The event log frequency task reads and writes the wrong device parameter. It looks up the voltage set-point parameter ("event-log-setpoint-voltage") and then treats its contents as frequency set-points. Configuring frequency limits therefore overwrites the meter's voltage event-log thresholds and leaves the frequency thresholds untouched. The task should read and write the frequency set-point parameter, so that frequency limits land where they belong and voltage settings are no longer disturbed.

Right now EventLogFrequencyTask unlocks the device and fetches the parameter named "event-log-setpoint-voltage" into a local called setPointVoltageParameter. It reads that through SetPointFrequencyConverter as a SetPointFrequency, changes the normally-acceptable maximum and minimum (and probably other fields set just outside the lines I'm touching), then writes it back to the same parameter. The cause is the voltage task's parameter key used in the frequency task. If the two structures happen to have similar layouts, the conversion may not fail loudly, which would explain why it went unnoticed. Either way the voltage thresholds get overwritten. The fix is to request "event-log-setpoint-frequency" and rename the local to setPointFrequencyParameter so the name matches what it holds. Both the read and the write have to use it, and they already share the one local, so neither can drift back.

I still need to confirm that "event-log-setpoint-frequency" exists in the device specifications. GetRequiredParameter presumably throws when a key is missing, so meters without it would start failing where they used to silently write voltage. I think that is the better outcome. The hundredths scaling and its ushort cast ceiling stay as they are. A test should check that the task reads and writes only the frequency parameter and that the voltage parameter's bytes stay unchanged. Separately, I'm correcting the TariffMonth spelling and trimming unused usings, which don't affect this task.